The test that checks "flashing from the export window equals flashing the exported .mqd through the Trans6 window" does not exercise the export window at all. It compares a test-side imitation of the export flash with a Trans6 flash. If the real export window's auto-flash on plug drifts from what Trans6 writes, nothing catches it. I want a check that goes through the real export form: tick auto, plug a simulated board, and let it flash. It should then confirm the board ends up byte-for-byte identical to flashing that form's own exported file through Trans6, with the right colour order.

Today the comparison test builds one board with `FlashLikeExport(opt)` and another with `frmTrans6.Flash` fed by `Mqd(opt)`. It then asserts the SPI contents and header match and that the last progress step reads "Hoàn tất". Both sides come from helpers in the test class, so the test mostly proves the helpers agree with each other. The path a user actually hits never runs: open `frmExport`, tick `chkAuto`, plug the board, let the watcher trigger the flash. I'm replacing that test rather than patching the helper. Keeping a hand-written imitation of the export flash in sync with the form is the very drift the test should catch.

The new test has two halves. First I need the .mqd that `frmExport` itself would write for the same session. There's no public entry point, and I don't want a save dialog. So I reach the private nested `ExportJob` by reflection, set `ToFile`, `FilePath` and `Options` (taken from the form's own `CurrentOptions`), and invoke `DoExportWork` directly with a `DoWorkEventArgs`. This is the same worker-level trick the export tests already use. The session comes from `OnlineStreamTests.Session`, which I make internal. It's a single Fill clip with a distinctive colour, (250, 5, 0).

Second, I open a fresh `frmExport`, show it, check `chkAuto`, and only then set `SimulatedBoard.Current` to a new board, so the watcher sees a plug event. I clear `SimulatedBoard.Current` at the very start so that neither form detects a board while it opens. Then I wait, up to 25000 ms, for the `DarkProgressBar` to reach 100 and `_btnFlash` to be enabled again. After that the header on that board should start with "MQPL".

The risky edge case is failure inside the form. `frmExport` shows a MessageBox on error, and a modal box would hang the test run forever. So I arm a one-shot timer at 30000 ms, past the 25000 ms wait. It marshals onto the form and closes every other open form. The wait then fails cleanly instead of blocking. Both forms sit in `using` blocks so they are disposed even if an assertion throws.

Finally I plug a second simulated board and run `frmTrans6.Flash` with the bytes of the exported file, passing no progress callback since steps no longer matter here. Then I delete the temp file. The assertions pin down what matters. The SPI images of the two boards must be identical, and their headers equal. The first three SPI bytes must be 250, 5, 0. That guards the channel order, so a swap to GRB or BGR in either path fails even if both paths made the same mistake. I no longer assert the scene count or the final status text; those belong to Trans6's own tests.

Elsewhere, `frmExport` probes for USB boards when it opens. Tests that touch the simulated board must therefore not run in parallel with this one, which is why the export tests join the "SimBoard" collection. This class probably needs to be in the same group; I still need to check it is. The new `using` directives cover `Color`, reflection, `DoWorkEventArgs` and the form and control namespaces.